After the tutorial runs for a while and the level is reset, the conveyor lanes no longer start at the tutorial's configured speed. Each tutorial pass should begin with the lane speeds the tutorial segment defines, however often the level is replayed or reset.

When `TryToGetNextTutorialSegment` returns a segment, the code sets `laneSpeeds` to `tutorialSegment.segmentData.laneSpeeds` itself. After that the caller holds a reference to the segment's own array. Any later code that adjusts speeds in place, probably a speed-up during play, writes straight into the tutorial data. The next time the segment is drawn, such as after `OnReset`, it hands back the changed values, so the lanes no longer start at the authored speed.

I'll give the caller a clone of the segment's array. I won't copy into the caller's existing array, because the two lengths may differ and the debug line needs at least four entries. A clone keeps the segment's length, and later writes stay local. One thing changes: a null `laneSpeeds` now fails at `Clone` instead of further downstream, so I should check whether a segment can lack speeds. The test runs the level for a while, resets it, runs briefly, and then checks that every conveyor controller's `MovementSpeed` is 0.8 again.